The reflection wrappers for GetCurUserUnitString copy each of the nine out values back from the parameter array through an `(object)` cast. Every slot and every target is already `object`, so the cast does nothing and only adds noise. It also makes readers think a conversion could fail. The copy-back should read as plain assignments and behave exactly as it does now.

After the method is invoked through the cached `MethodInfo`, the wrapper writes `__vstaParams[0]` through `[8]` back to `tempUnit`, `presUnit`, `enthUnit`, the rate units, `compUnit` and `compCate`, in slot order 0 to 8. Each value is wrapped in `((object)(...))`. The array holds `object` and the out parameters are `object`, so that cast never converts anything. The accompanying comment says the casts "cannot fail", which suggests a check that does not exist. I will drop the casts and make it direct assignments. I will reword the comment to say that each slot is an object, so a null simply passes through. Order and null handling stay as they are. I will leave typed casts alone and not add any, because the targets are untyped.

The same pattern appears in another wrapper that uses `paramList`, so I will change that one the same way. Other wrappers probably repeat it and still need a look. A test should pass values, including nulls and values the remote side leaves untouched, through all nine slots and confirm that each returns unchanged in the right position.